Connector settings saved by the writer do not come back correctly when read. Each setting's byte value should be preceded by its length written the same way as any other integer field, rather than the inline "length," prefix that strings use. The string format itself must stay exactly as it is, so existing string data still reads the same way.

Right now both string values and connector-setting values go through `WriteBytes`. It writes the length as UTF-8 text followed by a comma, then the raw bytes, then "\r\n". `WriteConnectorSettings` writes the Guid key and then calls `WriteBytes` on the value. The reading side for connector settings probably wants the length as a normal integer field, written through the existing `Write(int)` path, followed by the bytes. So the comma-prefixed form there is the mismatch. I'd rather not add a flag to `WriteBytes` to pick the prefix style. Instead I'll reduce the private helper to just "bytes plus CRLF" and call it `WriteLine`. `Write(string)` then builds its own "length," prefix inline, which keeps its output byte-for-byte the same. The settings loop calls `Write(item.Value.Length)` before `WriteLine`.

The reader for connector settings still needs a look, and it probably has to change so it reads the length as an int field. The length still matters because the values are arbitrary binary and can contain "\r\n". A test should round-trip several settings. Include an empty value, which should give a length of 0 followed by only CRLF, and a value whose bytes contain "\r\n". It should also assert that `Write(string)` output does not change.